In the delete-selection-list dialog, the replacement list is reported as chosen even when the user picked a different delete option. Opening the dialog preselects the "AutoText" list, and that alone makes the dialog return a replacement value. A replacement should only be reported when the replace option is active, and "no replacement" should be clearly distinguishable from an empty value.

Right now `SelectedValue` is set to `string.Empty` right after `optionRadioGroup.SelectedIndex = 0`. The combo is filled and preselected after that point, and `OncbSelectionListsToRepleceWith_SelectedIndexChanged` writes the selected list's `LogicalName` into `SelectedValue` every time, whatever option is active. So the "AutoText" preselection, or any later change in the combo, leaks a replacement value into the first two options. The comment about the value being assigned after the index does not cover the combo, which is populated later. There is a second problem: with option 2 chosen, if the user never touches the combo, the value comes only from that earlier, unconditional write.

I'll guard the combo handler so it only writes while index 2 is selected. The radio handler will read the combo's current `SelectionListDictionary` when option 2 becomes active, so a preselected list still counts. I'll null-check it because the combo may have no selection when no "AutoText" list exists. I'll also start `SelectedValue` at null so callers can tell "none" apart from an empty string; the caller's handling of null still needs a look. What happens to the value when the user switches back from option 2 depends on the option 0/1 branches, and I should check those too.

Tests should pin down three things. With the default option, the value stays null. Selecting option 2 without touching the combo yields the "AutoText" logical name. Changing the combo while option 0 is selected leaves the value unchanged.